The cached data view lookup is not thread-safe. Stale-entry eviction and the cache read run outside any lock. A concurrent caller can therefore see the shared dictionary mid-update, or get a view that was just evicted as stale. Eviction and lookup need to happen together under mutual exclusion.

Right now the method calls CheckDataUpdate(itemStore) to evict stale entries and then calls CachedDataSources.TryGetValue with the DictionaryKey built from tableName and query. Neither step holds a lock. The comment further down says the load path checks again under the lock, so writers to CachedDataSources already synchronize, but this fast path reads without doing so. The dictionary can be mutated during the read, which it does not tolerate. There is also a gap between eviction and lookup in which another thread could run its own eviction. That breaks the promise in the comment that a lookup never returns a view older than the last detected change.

The fix is to wrap both the eviction and the first lookup in lock (CachedDataSources). The comment moves inside the lock. This is probably the same lock object the double-checked load path uses, so everything serializes on one monitor. That is worth confirming, along with whether CheckDataUpdate takes locks of its own. C# monitors are reentrant, so nesting on the same object is fine. A test should hammer the method from many threads while data changes are triggered. It should assert there are no exceptions and no view returned after its table was flagged as changed.